The marked-content element class no longer satisfies the MarkedContent2 interface. The parent-tree lookups (for example ConstraintHost.FindMarkedContent) and the tagged-tree walker expect marked content typed as MarkedContent2, so these elements cannot be returned or consumed through it, and the build breaks. The types it depends on have also moved to other namespaces. The class should compile against the current model and work anywhere MarkedContent2 is expected.

Today the class already exposes everything the interface needs under its own names: GetMarkedInfo, GetStructure, GetRootInfo, HasChildren, AsContainer, AsReferenceable, IsArtifact, AsStructureNode, GetParent, GetContext, GetDocumentOrder, IsOwnedBy, BuildWrapper, ContainsNode and GetFirstChild. What it lacks is the MarkedContent2 members themselves. It also still imports DocumentRoots and ElementModel, but the types it uses now live in StructureTrees and AttributeModels. I could rename the existing methods to the interface names, but other code calls those names directly. The parent-tree code, for instance, calls AsReferenceable().GetMarkedInfo(). So I add explicit interface implementations that forward to the existing members. That leaves the public surface unchanged.

One collision needs care. The interface has ContainsNode(DocumentInfo), which forwards to IsOwnedBy, while the class's own ContainsNode(ContentNode) backs the interface's ContainsItem. Explicit implementation keeps the two apart. GetFontState goes through AsStructureNode, which casts through object, so that cast probably needs a look to be sure it holds for every instance. Alongside this, ConstraintHost gains its lookup and MCID members, ElementBase gains GetAttributeOwner and Alt, and the usings switch. A test should check that each MarkedContent2 member returns the same result as the class method it forwards to, and that ContainsNode and ContainsItem reach different implementations.